The shortest-path relaxation code, in four near-identical places, looks up the edge cost for the same edge up to three times while relaxing a single neighbour: once for the tolerance comparison, once for the "greater than" check, and once when storing the new tentative distance. This is wasteful in a hot inner loop. It also obscures the logic, since a reader cannot tell at a glance that all three uses are the same value. I want each relaxation step to fetch the edge cost once and reuse it. Results must stay exactly the same.

Each of the four relaxation blocks reads w's current tentative distance into oldDistance. It then compares FRT.S(edgeCosts, edge) against it using an epsilon tolerance. If the difference is at least epsilon, it skips the neighbour when FRT.S(edgeCosts, edge) is larger. Otherwise it stores FRT.S(edgeCosts, edge) into tentativeDistance and clears w's predecessor list. After that, w is pushed onto the queue with its tentative distance. So the same cost lookup runs up to three times per edge. Two of the blocks are preceded by an overflow check that throws an ArithmeticException. The other two sit inside a loop over source.CT and its ZT chain.

The fix is to read the cost once into a local double just before oldDistance and use it in all three places. I keep the lookup after the overflow check so that check still happens first, but it now runs before reading oldDistance rather than after it. I considered pulling the repeated relaxation body into a shared helper. I'm not doing that, because the blocks use `continue` to skip the rest of the loop body, and a helper would need an extra return signal. A local variable is the smallest edit and reads clearly.

The main question is whether caching changes behaviour. That holds only if FRT.S(edgeCosts, edge) returns the same value every time within one iteration and has no side effects. Nothing between the calls in these blocks touches edgeCosts. The only writes are to tentativeDistance and to the predecessor list. So the lookup probably returns the same value each time, but I should check what FRT.S does to be sure it is a pure read. NaN and infinite costs behave the same either way, because the comparisons are unchanged and only the source of the operand moves. The local is declared inside each loop body, so the name `cost` should not clash with anything in the enclosing scope, though I'll confirm that when compiling all four sites.

No other code needs to change. A test should run the algorithm on a graph that has ties within epsilon, where predecessors accumulate, plus strictly better and strictly worse edges. It should check that the distances and predecessor sets match what the current code produces. Optionally, a counting cost function could confirm one lookup per relaxed edge.